Every data-access routine in the ScheduleCheckout form, and in the other forms (Equipment, Renters, RenterInfo, CheckOut, CheckIn), has the database server, catalog, user name and password typed directly into its code. Moving to another server or changing the login means editing and rebuilding many places, and the credentials live in the source. All forms should read one shared, editable connection setting named "dbgrp1" instead.

In ScheduleCheckout, Refresh_Renters_List, btnNext_Click and Get_Rental_ID each declare conString as the same literal string with Data Source, Initial Catalog, User Id and Password, and then open a SqlConnection with it. The other forms repeat this pattern, sometimes split across concatenated lines, and they do not all use the same user name. Any change to the server or login has to be made in every copy and then rebuilt, and the copies can drift apart. I will have every routine read ConfigurationManager.ConnectionStrings("dbgrp1").ConnectionString. I could move the literal into a shared module constant, but that still bakes the server and password into the build. A named entry in the application configuration can be edited at deployment time without recompiling.

Other pieces still need a look. The project probably needs a reference to System.Configuration and an Imports for it wherever ConfigurationManager is used. The app config also needs a "dbgrp1" entry under connectionStrings. If that entry is missing, the lookup returns Nothing and reading ConnectionString throws, so the entry has to ship with the application. A test should confirm that each form loads its renter list and queries data using only the configured string, and that changing the entry alone changes which database the forms reach.